The Block entity wrapper sets its copy/move permissions and per-property query access restrictions with enum member names that don't match the shared vocabulary the other block wrappers are moving to. The names vary from wrapper to wrapper and are unclear. I want Block to use the common set of values so that copy, move and query behaviour is expressed the same way across the component and builds cleanly.

Today Block declares `AllowedCopyMoveAction(CopyInSameLevel | CopyInDifferentLevel)`. Its `Identifier` property is marked `QueryAccessRestrictionKind.Forbidden`, and `DescriptionAsPlainText` is marked `AllowedWithWarning`. The sibling wrappers (Signal, Unit, QuantityKind, FlowProperty, BlockAssociation and others) are all being brought onto one small vocabulary. Copy/move uses values like Copy, CopySameOwner, Move and CopyAndMove. Query access uses NoAccess, ReadOnly and ReadWrite. Block's ad-hoc names probably won't resolve once the enums are consolidated, and they describe the same intent in different words anyway. Whether the old members are actually gone from the enum definitions still needs a look.

The work is mostly about keeping each meaning when I map it. "Same level" copying corresponds to CopySameOwner, and copying to a different level corresponds to plain Copy, so the flags combination keeps the same two permissions. Forbidden clearly maps to NoAccess. AllowedWithWarning still means reads are permitted, but nothing suggests writing, so I map it to ReadOnly rather than the more permissive ReadWrite. I'm deliberately not touching the getters or any other members. A reflection-based test should pin down that Block carries CopySameOwner|Copy, that `Identifier` reports NoAccess, and that `DescriptionAsPlainText` reports ReadOnly.